The spectrum and trigonometry helpers that the channel model code relies on have member names that are terse, unclear or inconsistent. Some are single letters, and others do not say what they return, such as an index that is actually fractional or a comparison that returns a boolean. This makes the resampling, integration and blending code hard to read and easy to misuse. Give these members descriptive, consistent names across the codebase. Behaviour must not change: every calculation, comparison and wrap must give exactly the same results as before.

The channel model code calls a handful of helpers on the spectrum settings and on TrigHelpers. Today the phase-residual loop wraps each bin with TrigHelpers.Wrap against System.Math.PI, both before and after adding the delay term, and then runs VectorOps.Unwrap. IntegrateRange and WeightedSum turn frequencies into positions with settings.IndexAt and then round the result. Propagate, Refresh, the unpacking path, Combine and the multi-input resampling path all ask SameAs(...) whether two spectra match, so they can skip resampling. In other files the same types are reached through members named a, b, c, j and p, which say nothing about what they do.

The trouble is legibility rather than correctness. IndexAt returns a double, which IntegrateRange keeps in start and end and passes straight to FrequencyAt. Before that, it also rounds them to startIndex and endIndex. Anyone reading "IndexAt" would expect an integer bin. FractionalIndex says plainly that the value lies between bins and that the caller must round it. SameAs reads like an action, whereas IsSameAs matches the usual naming for a predicate. A bare Wrap does not say what is being wrapped. WrapAngle makes clear that this is angular wrapping to plus or minus pi. This matters because the comment there relies on the sum staying inside that range before the final unwrap.

I am renaming the members themselves and not adding thin, well-named wrappers beside the old ones. Keeping both sets would leave two names for each operation, and new code would keep picking the old one. The broader renaming across the project already swaps single-letter members for names like Count, Clone, CenterFrequency, Unpack, Project, Get and WithSettings. A clean rename of the remaining helpers keeps the whole API consistent in one pass. Every call site is inside this project, so nothing outside it should break. That assumption is still worth checking before the old names go.

The edge cases are the ones that already exist, and they must behave exactly as before. In IntegrateRange, a zero-width range still divides by zero, as its comment warns. I am not touching that here, so the rename stays free of any change in behaviour. In WeightedSum the weight stays 1 over (endIndex - startIndex + 1), with indices rounded from the fractional positions. The wrap still runs twice per bin with the same pi bound and the same index*step*2*pi*estimatedDelay term. The sameSettings shortcuts must take the same branches, because the resampling paths clone the output and blend into it only when the spectra differ.

Beyond this file, the declarations have to be renamed too. That probably means the Spectrum type's IndexAt and SameAs, and TrigHelpers.Wrap. Every other caller needs a search, because a missed one simply fails to compile. The same goes for the single-letter members the other files use: Waveform, the balloon export code and the settings-cloning code need to move to the new names in the same change. That way the build never mixes old and new names.

A test should pin down behaviour that does not change. For a fixed spectrum, such as the Hann catalog entry, I would compare FractionalIndex at several frequencies against recorded values, including frequencies that fall between bins. It should check that IsSameAs is true for a spectrum and its clone and false for a different one. WrapAngle should map values just beyond plus and minus pi into range. Finally, IntegrateRange and WeightedSum over a known range should return the same level and phase as before the rename.